The opportunity line editor gets its totals wrong in several ways. Entering a discount amount more than once keeps lowering the net price instead of applying the discount to list price times quantity. When quantity is zero, changing the discount or the net amount divides by zero. When a product is picked, the gross price is taken from the price-list row and does not match the net and tax shown on the line. A failed save still tells the parent that data changed. The line's figures should always agree with each other, and a save should only count when the server accepts it.

In the discount-amount handler, PriceNet is set to the current PriceNet minus args.Value. That only matches the comment's example (net 200, quantity 2, discount 20 give 180) the first time. Typing 20 again, or editing 20 to 30, subtracts from the already-discounted net, so the discount compounds. The net-amount handler next to it already treats the discount as UnitPriceOrigin times Quantity minus the net. So the discount handler should start from that same base: PriceNet becomes UnitPriceOrigin * Quantity - args.Value. That makes the two handlers inverses of each other, and entering the same discount twice gives the same result. I'll update the comment to say the amount is taken off list price times quantity.

Both handlers then get UnitPrice by dividing by Quantity with no guard. With quantity zero that either throws or gives a nonsense value, depending on the numeric type of these properties, which still needs checking. When Quantity is 0, I'll leave UnitPrice as it is instead of dividing. Discount, PriceNet, tax and price are still computed from the inputs, so the other fields stay consistent.

The DiscountAsPercent line divides by UnitPriceOrigin and has the same risk when the list price is zero. I'm not changing that here. Someone should look at what UnitPriceOrigin can be when a line has no product yet.

In the product-selection path, Tax is computed from the line's own PriceNet, or set to zero, but Price is built from row.Price1 and row.PricelistNavigation.TaxPercent. Those two don't necessarily match. For example, if Tax was zeroed, Price still includes price-list tax, so gross no longer equals net plus tax. Setting Price to PriceNet plus Tax keeps the same rule the other handlers use, and it stops depending on PricelistNavigation being loaded.

Saving ignores the HTTP response. On PUT the result is thrown away, and on POST it is stored but never checked, so DataChanged fires even when the server rejects the line. The caller then reloads and the user may believe the save worked. I'll check IsSuccessStatusCode on both calls. On failure I'll clear IsLoadingSave so the button doesn't stay stuck, and return without raising DataChanged. Showing an error message would be nicer, but it needs UI that this component may not have, so I'll leave that for later.

Tests should cover these cases:
- With list price 100 and quantity 2, a discount of 20 gives net 180 and unit price 90, and entering 20 again still gives 180.
- Quantity 0 with a discount or net entry does not throw, and unit price stays the same.
- After picking a product, Price equals PriceNet plus Tax, including when tax is zeroed.
- A failing PUT or POST does not raise DataChanged and resets IsLoadingSave.